The FoDORDAVIOInstructionTrnHstDataTable in RS_Common exposes four typed row events: Changing, Changed, Deleting and Deleted. They are probably unused. They add public surface that readers must reason about, and a subscriber would keep its target alive for as long as the table. Similar tables elsewhere are being trimmed the same way. The table should stop offering these typed events, and row adding and editing should keep working.

Today the table declares FoDORDAVIOInstructionTrnHstRowChanging, RowChanged, RowDeleting and RowDeleted, all typed on FoDORDAVIOInstructionTrnHstRowChangeEventHandler. They sit just before the AddFoDORDAVIOInstructionTrnHstRow overload. My working assumption is that nothing subscribes to them. Still, I need to search the project for AddHandler, Handles clauses and RaiseEvent that name any of the four, because any such reference becomes a compile error once they are gone.

Typed tables normally raise these events from OnRowChanged-style overrides, so I need to check whether such overrides exist here and trim their RaiseEvent calls along with the events. I could mark the events Obsolete instead of deleting them, but that keeps the dead surface around. It also doesn't match the sibling tables, where the declarations are being dropped outright.

Once the events are gone, the handler delegate and its event-args class may have no users left. They probably need a look to decide whether they stay. The summary comment about "typed counterparts of the row change events" would end up above the Add method, so its wording should be revisited.

Consumers that need notifications can still use the base DataTable RowChanged and RowDeleted events with an untyped DataRow.

A test should pin down three things: the project builds, rows can still be added through AddFoDORDAVIOInstructionTrnHstRow, and a handler on the base RowChanged event still fires on an edit.